The local variable in GetStatus, the method that turns an offline-correlation status word into a display string, is named `occSatus`. That name is misspelled and says little about what it holds, which is the list of status messages decoded from the bit value. Elsewhere in the code base, locals such as `errSh` and `authlogHl2Problem` are just as hard to read. I want these locals to have clear names that describe their contents, so the status checks can be read and reviewed easily. Behaviour must not change in any way: every input must map to the same status string as before.

GetStatus calls GetExceptionMessages(bitValue) and stores the result in `occSatus`. The method then branches on it. If the inactive message is present it returns the inactive mapping. If the list holds exactly three entries and they are active, initialized and assigned, it returns the assigned mapping. Two entries, active and initialized, give the initialized mapping. A single entry, active, gives the active mapping. The comments already state that exact counts matter, and that an extra warning bit falls through to the later failed path. The variable name hides that the collection is a set of status messages. It also reads like a typo, which invites someone to "fix" it carelessly or to misread the checks.

I am renaming the local to `statusMessages` and leaving everything else alone. That means the same Count comparisons (== 3, == 2, == 1), the same Contains checks, the same order of branches and the same Mapping keys. I considered going further, for example turning the count-and-contains tests into a set comparison or flag masks on bitValue. I am not doing that here. It would change how the decision logic is written, and the comments about the bit-19 and bit-28 cases show how easy it is to alter the outcome by accident. A pure rename carries no such risk.

The same kind of cleanup applies in the CEF JS object. In StartAdvertiserScan, `errSh` becomes `result`, and the log message and return value stay the same. In the scan-results debugging branch, `authlogHl2Problem` becomes `whitelistedSensors`, since it holds `sensors.Where(IsWhitelisted)`. The sample list and the SalvageAuthLogHl2ProblemSample call I leave unchanged, to keep the scope narrow. No other files get similar renames. Because these are all locals, nothing outside each method needs updating, but I will still build the project to confirm it.

A test should fix the bit-word-to-status mapping so that the rename is provably neutral. It should cover a word without bit 28 (inactive), a word with only the active bit, one with active and initialized, and one with bits 28, 29 and 30 (assigned). It should also cover the case the comment calls out: bit 19 together with 28, 29 and 30 must not return assigned.